The player's command line cannot set up the device before the app starts. It boots first and only then reads the script, so a script cannot say "start on mobile data" and watch the first run ask for Wi-Fi. The tests work around this with their own copy of the startup sequence and by firing internal events instead of doing what a user does. A script's leading network lines should take effect before the first frame. Tests should go through the real start, the real script runner and real page scans, so that they check the product and not a copy of it.

Today `Boot.Start` resets the engine, registers scenes, loads `FirstScene` and runs until settled. It takes no hook and returns nothing. `Program.Main` calls it before reading a single line of input, so any `network ...` command in a script only lands after the first frame, when the first-run download decision is already made. The test helpers fill the gap with `Use.Start(Action before)`, which repeats the same four steps with a callback squeezed in after `Engine.Reset`. That is a second startup path that can drift from the real one, and a script user has no way to reach it.

I want one startup. `Boot.Start` will take an optional `before` action, run it right after `Engine.Reset`, and return the result of `RunUntil`, so callers can assert that it settled. Because `before` defaults to null, the existing no-argument callers such as `Boot.Start()` in J4 keep working unchanged. Then `Use.Start` can go, and StartTests call `Boot.Start(record)` and the other hooks directly.

For the script runner, I considered a special "start" command or a command-line flag. A simpler rule fits scripts better: the lines before the first real command that are blank, comments or `network ...` lines are the device setup. `Main` reads them into a list, starts with a `before` that runs each through `Commands.Run`, and then carries on from the first line it did not consume. That line is already held in `line`, so the main loop has to run it before it reads again. That means changing the loop to check the current line first and advance at the end. Edge cases: if the script holds only setup lines, `line` is null and nothing runs after the start. Blank and comment lines also pass through `Commands.Run` inside `before`. I expect it ignores them, but that still needs a look. A `network` line that comes after a real command stays an ordinary runtime command.

With that in place, J3's mobile-data test can act as a real user. It writes a script that sets mobile, dumps the screen, switches to wifi, taps the prompt's first button, waits and quits. It runs `Program.Main` on that script with console output captured, and checks two things: the Wi-Fi prompt text appears, and a "tapped" report comes after it. It also checks that all 11 bundles end up in LoadedBundles. The console must be restored in a `finally`, as the tutorial test now does, so a failure cannot leave later tests writing into a dead writer.

J4 and J5 currently fake progress by emitting `PageScanned` and `TutorialCompleted` with data pulled from the database. I'll replace that with `PlayTests.EnterPlay` and `PlayTests.Scan(..., "Zombies001")`, so the scan goes through the real recognition and save path. J4 then restarts, marks the tutorial and unlocks avengers, and restarts again. It expects `ScannedPages` to be exactly "Zombies001", plus the scan achievement and the backgrounds to survive. J5 drops the tutorial event. It checks that the notification title is the description of whichever achievement unlocked first, then leaves play by the back button, waiting for a visible `PageSelectScreen`, before looking at the achievements badge. The standalone `AchievementsDatabase` not-null check in J1 adds nothing once J5 reads descriptions from it, so it can go.

The tests should pin down three things: setup lines really apply before the first frame, shown by the prompt rather than a download on mobile; the command that follows them is not lost; and `Boot.Start`'s return value reports settling, so every start in the suite can be asserted.